Calling quickShare with a callback does not work on ahead-of-time compiled targets such as iOS builds. When the native side reports the share result, the managed code it calls back is an anonymous closure, which the AOT runtime cannot call from native code. The result is a crash or no response at all instead of the share result. The share result should reach the caller's callback reliably on AOT platforms, with the same result and reason values as today.

Today quickShare wraps the caller's ShareResponseCallback in an anonymous delegate of type LyShare_c.CShareResponseCallback. That delegate captures the callback, converts the int and string into a ShareResponse, and removes itself from s_cShareResponseCallbacks. The list is there only to keep the closure alive while native code holds its pointer. Under AOT, the runtime cannot marshal a closure or instance delegate to a native function pointer. Native code may call back only into a static method marked with MonoPInvokeCallback, so the wrapper pattern breaks.

My plan is one static method, CShareResponseCallback, marked with MonoPInvokeCallback for the CShareResponseCallback delegate type. I store it once in a static field so the marshalled pointer stays valid for the life of the process, and every quickShare that has a callback passes that field. A static entry point cannot capture the caller's callback, so I queue the managed ShareResponseCallback in a list instead. The static method takes the first entry, removes it, builds the ShareResponse and invokes the callback. This relies on the native side answering shares in the order they were asked, and that still needs checking in the native implementation. If the callback is null I still pass null and queue nothing, so the queue stays aligned with the calls that expect a reply. If the native side fires a response with no entry queued, or more than once per call, indexing element 0 will throw.

The MonoPInvokeCallback attribute lives in the AOT namespace, and that namespace has to exist somewhere in the project. Other platform bindings probably need the same treatment. A test should check that two consecutive quickShare calls each get their own result in order, and that a null callback skips the queue.